The settlement bill that the server pushes right after login is forwarded to the UI before the main window exists, so it gets lost and the user never sees it. It should be kept and shown once the main window is up. Bills that arrive later should still show as they do today.

Today the client wires trade.OnRspBalanceBill straight to Send(EnumMessageType.RspQryInvestorSettlement, r), whatever the UI state. During login the server pushes the pending bill before the main window is created, so that message goes nowhere useful. The trade service is getting its own handler that stores the non-last bill on CurrentUser.rspBalanceBillField, and the first-login duties will probably show it from there. So here I only need to keep the early bill from being forwarded. I will forward it only when AppHost.Default.UIWindowService?.MainWindow?.IsHandleCreated is true. The null-conditional chain covers a missing service or window.

I gate on the window handle and not on a login flag because the handle is what actually decides whether the message can be shown. A bill queried after startup still goes out as before. I still need to check that the first-login code really reads the stored field and that nothing else depends on the early Send. A test should check both cases: with no window handle the bill is not sent, and once the window exists it is.